Two dialogs misbehave. On a small screen the settings dialog drops the "200%" zoom choice, and then picking "400%" can save a different factor than the one chosen. The post dialog has two faults. It does not reselect the account used for the last post. It also decides wrongly whether a post stays a reply after the user deletes the leading mention. Users should get the zoom they picked, the account they last posted with, and a reply only while the text still starts with the mention. Tests should guard all three.

The fixes sit in the dialog code, and these tests pin them down. Today frmSetting's WriteSetting saves `HighDPIX = SelectedIndex` for any index of 2 or more. That only works while each item's position equals its factor. Once "200%" is removed, "400%" sits at index 3 and gets saved as 3. The fix reads the factor from the item text instead. My test saves `HighDPIX = 3` with high-DPI mode on, opens frmSetting, and checks that the combo shows "300%". It then selects "400%", calls the private WriteSetting through reflection, and expects 4 back from `Setting.ReadSetting()`. On a large screen the old mapping probably gives the same 4. So the test mostly guards the small-screen case, but it always checks that the read-back round-trips.

In frmPost, the reply check clears `_inReplyToID` only when `IndexOf(_inReplyToUserID) == 1`. That is the wrong position. It should stay a reply only when the mention is at position 0. The last-user selection is also broken: `_lastPostUser` is a user name but is passed to `SetActiveUser` as if it were an ID. On top of that, frmPost_Load then activates the first account whenever there is any account. The fix matches the icon by `UserName`, and Load only picks the first account when none is active.

The post test is a theory over two texts: one starting with "@alice", which should keep reply ID "123", and one without it, which should give "". It saves two users on the same instance, opens `frmPost("user2", ...)` with a status URL, sets the text, and clicks buttonOK. It then asserts OK, `ResultUser.UserID == "2"`, and the expected `InReplyToStatusID`. Load is async and awaits account loading. I still need to confirm that the icons and selection are in place right after `Show()`, or the user assertion could be flaky. The tests need `System.Windows.Forms` for ComboBox, Button and DialogResult.